Several UI and input behaviours misbehave. Every frame, a container that clears its background allocates a fresh texture, so graphics resources grow without bound. A disabled button still lights up under the cursor and still takes clicks. Mouse-over listeners are told about the mouse even when it is elsewhere. Narrowing a slider's range can leave its value outside the new limits. On the keyboard-driven controller, the M key moves the right stick down and also presses the right stick button. Each should behave correctly, and tests should pin every behaviour down.

Today the container's Draw, when m_ClearBackground is set, builds a new one-pixel Texture2D holding the packed clear colour on every call and never disposes it. Every frame a panel is on screen leaks a device resource. I will create one white texture lazily, keep it in a field and tint it with m_ClearColor at draw time. That is cheaper than rebuilding the texture whenever the colour changes, and it needs no dispose logic each frame. To test this, I draw once so the cached texture exists, count the device's resources, draw again and assert the count has not grown. The resource list is private on GraphicsDevice, so the test reaches the _resources field by reflection. That probably depends on the MonoGame build in use, and I will check it holds there. The test also adds a clearing panel so this path actually runs.

The button's SetHighlighted and its press check ignore m_Disabled, so a disabled button highlights and presses like an enabled one. Adding !m_Disabled to both conditions covers the highlight and the click. The existing test for releasing off the button becomes a broader one. After the stray press, it sets Disable, moves onto the button, asserts IsHighlighted is false, then clicks and asserts nothing beyond the earlier "Pressed" is heard.

Mouse-over listeners fire on every SetHighlighted call in the slider, and in the button whenever the left mouse button is up, whether or not the point is inside. The checkbox probably has the same pattern, and I still need to look at it. I will fire the listeners only when the item ends up highlighted. The container has a related fault. It forwards SetHighlighted to its children only while the mouse is inside its own bounds, so a child never clears its highlight once the cursor leaves the container. I will forward to the children unconditionally and keep the bounds check only for the container's own listeners. The test recorder gets a MouseOver override that counts calls separately from m_Heard, so the other assertions stay unchanged. Moving the mouse far from the checkbox must report zero mouse-overs, and moving onto it must report at least one.

In the slider, SetMaxValue and SetMinValue update the bound but leave m_Value alone. They also overwrite m_Disabled purely from whether the range collapsed, which discards a disable the caller set earlier. I will clamp through the Value property so the usual change handling runs. A flag recording the caller's wish will be ORed into m_Disabled, and the Disable setter will store that wish. The slider's drag handling also needs a !m_Disabled guard. The test lowers the maximum to 30 while the value is 50 and expects 30. It then restores 100, raises the minimum to 40 and expects 40.

The keyboard fallback in the controller maps M to the RightStick button, and the test relies on M also driving the right thumbstick down. I will move the button to OemComma. The test holds M, updates the gamepad state and expects a right stick Y of -1.0 with RightStick released. It uses the fixture's Hold helper, which I need to confirm exists, or add.

One edge case is the clear colour. Tinting white reproduces the old solid fill, but the alpha handling may differ slightly under the batch's blend state. That is worth a look, though it should match for opaque colours.